The shared helper that forms use for currency rates, unit lists, period notices and record locks exposes unreadable method names like ebb and aown. Several different operations share the name ebb, so call sites are hard to read and easy to get wrong. Each needs a name that says what it does.

In this form, alnk is the shared helper instance. When the cell for a row type changes, the form calls alnk.ebb(rowTypeRepository, @and) to refill the units repository. When the lookup value changes, LoadLookupValue calls alnk.aown(alpt.Text) to put a rate into quantityEdit before RecalculateEntries. The name ebb is overloaded across very different jobs. Other forms call it to fill units, set a lock, bind references and return a period notice string. Overload resolution keeps them apart, but a reader cannot. Renaming each overload by its purpose (FillUnits, SetLock, BindReferences, Bind, GetPeriodNotice) and aown to GetRate clears that up without changing behaviour.

Because the rename is on the helper's methods, every caller across the forms has to move in the same step, or the build breaks. I need to match each ebb call to the right new name by its argument types. A two-argument repository call here means FillUnits, while the date-argument call elsewhere means GetPeriodNotice. Behaviour should be identical, so the check is that the project compiles with no remaining calls to ebb or aown. Rates and unit lists should fill exactly as before.